XEdit treats text that merely contains digits as a number. Typing a name such as "Ch1" and pressing Enter or leaving the box stores 1 in Value and raises OnEditUpdate. That overwrites the value by accident. Only text that is really a number should commit. Anything else should stay as typed and announce nothing.

Commit does not parse Text directly. It first runs it through CommLib.comm.StringHelper.GetNumber, which probably pulls the numeric part out of any string. The result goes to double.TryParse with NumberStyles.Float and CurrentCulture, is clamped between Min and Max, and is stored in Value. So a name with a digit in it passes the early return and commits. The simplest fix is to parse Text itself and keep the early return. Reusing GetNumber and then comparing its result to Text would only add steps for the same outcome. I also reword the class summary so it says that names are left alone.

Because of NumberStyles.Float, surrounding whitespace, a sign, a decimal point and an exponent still parse. Thousands separators do not. Text with a unit suffix, such as "10dB", will no longer commit. I still need to check whether any user of XEdit relies on that.

Tests should cover these cases. "Ch1" leaves Value unchanged and raises no OnEditUpdate. "3.5" commits. A value outside Min and Max is clamped.